The product monitor only ever picks up the 20 newest sent requests that have a recorded response and no event row referencing them. If those 20 never get an event row, older eligible requests are never looked at, so they are never processed. Each pass should work through the whole backlog in batches of 20 and then start again from the newest.

Today the query filters on status 'sent', a non-null last_response and no matching row in monitor_product_send_events, orders by id descending and limits to 20. Eligibility only ends once an event row references the request. So when each of the newest 20 stays unreferenced, perhaps because its response yields nothing to record, the same 20 come back on every call and anything older is starved. I want a cursor that pages downward. I'll keep it in a private long field on the service, where 0 means "start from the newest". The query gets a predicate "@before = 0 or id < @before".

After reading, if fewer than 20 rows come back I reset the cursor to 0. Otherwise I set it to the last row's id, which is the smallest id because of the descending order. I use Interlocked for the read and the write since the service may be called concurrently. Overlapping calls could still skip or repeat a page, but that only affects one cycle. A result of exactly 20 rows with nothing older gives one extra empty pass before the reset, which is fine. The catch for the missing table (42P01) leaves the cursor unchanged. A test should seed more than 20 eligible requests that never get event rows. It should check that successive calls return disjoint, descending batches, and that a short batch makes the next call start again at the newest id.